The sequence-to-Syrovio converter no longer builds against the updated XML configuration library. That library now spells the "reference" member of the Type attribute enumeration differently, and the old odd-cased name the converter uses no longer exists. The same file also pulls in namespaces it does not appear to need, which add clutter and risk name clashes with the updated libraries. The converter should compile again and should keep writing scene-reference steps for short press and movement exactly as before, so that sequence functions still download with their four scenes.

Right now the sequence converter builds its short-press and movement actions scene by scene. For each of the four scenes, the branch that targets a scene sets Action to On, sets the Type attribute to `XmlAttribType1Enum.TypeEnumeration.RefeRence.ToString()`, and sets Scene to the scene name with "-scene" appended. The existing comment states the intent: Reference together with the Scene attribute makes the On step point to the named scene instead of a light level. Some of these branches also log a "GotoScene" line through `Log.Logger.SLogByLine`.

The break comes from the enumeration. The updated `XMLSolrodorConfig` types name the member `Reference`, so every `RefeRence` use is now a compile error. This is part of a wider cleanup of the generated names. The stair-light converter has the same problem with `LigHtLevel` becoming `LightLevel`, the project loader has `Subgroup` becoming `SubGroup`, and the download code has `ProgressInfoResult.DownloadContinue` and `DownloadCancel` becoming `Continue` and `Cancel`. In this file the fix is mechanical: there are eight places, four under ShortPress and four under Movement, and each one switches to `Reference`. Nothing else in those branches changes. Action stays On and the Scene string keeps the same "-scene" suffix.

Because the Type value is written with `ToString()` on the enum member, the text that ends up in the attribute changes casing from "RefeRence" to "Reference". Adding a private constant with the old text would keep the output byte-identical. I don't want that, because it would hide the point of the library update and separate this converter from its sibling. Still, I need to check what the consuming side and the schema expect for this attribute. If matching is case-sensitive and the old spelling was really expected, the change in output matters and should be settled there, not papered over here.

I also want to drop `SolrodorInterfaces`, `SolrodorInterfaces.DomainValueTypes` and `DaliControl.Core.Global` from this file's using list. As far as I can tell, nothing in the converter uses them. Other files in this change add explicit aliases such as `GroupType` to settle ambiguities between libraries, so unused imports are a real hazard and not only noise. Before removing `DaliControl.Core.Global`, I need to confirm that `Log.Logger` resolves through one of the remaining namespaces. If it lives in Global, that using has to stay. The stair-light converter sheds the same three usings, so the two files stay in step.

I am not touching the branches that run when a scene is not a reference target. I also leave the hard-coded line numbers passed to the logger as they are, even though they probably no longer match the source after the header shrinks. Correcting them is a separate matter and they don't affect behaviour.

A test should convert a sequence function with all four scenes set and check the generated ShortPress and Movement steps. For each scene step, Action should be On, Type should equal the string of `TypeEnumeration.Reference`, and Scene should be that scene's name followed by "-scene". It should also confirm that a full download of such a project compiles and runs through the conversion without errors, together with the matching stair-light LightLevel case.